The I2C UART slot 3 tests (3A, 3B, 3C) do not call Init, so they work only if another test on the same instance has already set mb. Run alone, they fail. The data-received handler also decodes the whole 1024-byte buffer, so zero bytes past those actually read end up in the printed text. Each test should run on its own, and the printed output should contain only the received data.

Today TestI2CSerialPortSlot3A, 3B and 3C go straight to WaitForLdr0 and mb.Enable12V without calling Init. mb is only set when some earlier test on this instance has run Init, so test order decides whether these tests work. I'll call Init at the start of each of the three. That is simpler than relying on ordering, and it matches how the native UART slot 1 and slot 2 tests are being fixed. Calling it more than once on an instance is probably harmless, but I still need to check that Init tolerates repeat calls.

In the handler, port.Read's return value is thrown away, and Encoding.UTF8.GetChars(buffer) decodes all 1024 bytes. Every bytes slot past the bytes read stays zero, so _sbTemp fills with NUL characters. I'll keep the count that Read returns and decode only buffer[0..n). The comment about the 1024-byte bound still holds, so I'll just extend it. One edge case: if BytesToRead is 0, then n is 0 and nothing is appended. The same pattern is being fixed in the sibling test files. A test should check that with a short message looped back, _sbTemp contains exactly the sent text with no trailing NULs, and that each slot 3 test passes when run on its own.